When a BigBinary's charset is set to Default, text is converted with the runtime's system default encoding. On Mono that is UTF-8, not the Windows ANSI code page (1252) that the program's texts and VB's Chr/Asc expect. Strings read from or written to binaries therefore come out wrong outside Windows. Default should mean Windows-1252 on every platform.

In BigBinary's charset setter, the Default case assigns System.Text.Encoding.Default to _TextConvert. So do the three catch branches that fall back to Default when a user codepage is out of range, not supported, or fails in some other way. On .NET Framework under Windows that is the ANSI code page, but on Mono it is UTF-8. Bytes from 128 upward then decode differently than Chr/Asc treat them, and the lengths of written strings no longer match one byte per character. Binary has the same pattern in its setter and in the codepage fallback path.

I want a single shared Windows-1252 instance on Binary, a Shared ReadOnly AnsiEncoding, and every Default site in both classes pointing at it. One definition keeps the two classes from drifting apart. I am not reading the codepage from the OS, because that is exactly the value that is wrong on Mono. All four sites in BigBinary need the change, the catch fallbacks included, or a bad codepage would still quietly land on UTF-8. A test should set the charset to Default and check that byte 0xE4 round-trips to "ä" and back as a single byte. It should also check that an invalid codepage falls back to the same encoding.